A user has per-school-year data (establishment, meal tiers, lunches and access rules per weekday), but a `Utilizador` object gives no way to reach it. Callers need to ask a user for its record in a given school year, or in the active one. When no record exists yet, they should get a fresh, unsaved one that is already tied to that user and year, so the screens can fill it in.

Today `Utilizador` extends `tblUtilizador` and carries its groups, accounts and operator, but nothing about school years. The new per-year table and its list class provide `SelectRowByUtilizadorAnoLectivo(refUtilizador, refAnoLectivo)`. So the lookup belongs on `Utilizador`, keyed by its `ID`.

I'll have the lookup take a plain `long` year id. It loads the list and takes `FirstOrDefault()`. When nothing comes back, it builds a new `UtilizadorAnoLectivo` on the same `Database`, with `refUtilizador` and `refAnoLectivo` set. Returning a blank record instead of null spares every caller a null check, and saving it later simply inserts it.

The convenience overloads need `Sige3AppBase` and `AnoLectivo`: a property for the active year and an overload that takes an `AnoLectivo` object. I'm putting those in a second partial file to keep this class free of those dependencies, which means `Utilizador` has to become `partial`.

The stored procedure the list calls must exist, and that still needs a check. A test should cover both paths: an existing row is returned as-is, and a missing row comes back unsaved with both refs set.